In the Player script, the attack flag is a bool called `atkType` (parameter `attackType`), and nothing says what true or false means. Readers have to dig into `Attack` to learn which value is the light attack. The names should make the meaning plain, with no change in behavior.

Right now `Attack(bool attackType)` sets `state = eState.lightAttack` and uses half of `current.attackSpeed` as the delay when the flag is true. Otherwise it takes the heavy path with the full `attackSpeed`. It then stores the flag in the field `atkType`, which is later passed as the last argument to `current.Attack(...)`. So true means a light attack, but neither name says so. I'll rename the field, the parameter and its uses to `lightAttack`.

I'm keeping the bool and not swapping in the existing `eState` or a new enum. Changing the type would mean changing the `Weapon.Attack` signature too, and this is meant to be a naming-only cleanup. Because the parameter and the field will share a name inside `Attack`, the assignment needs `this.lightAttack = lightAttack`. The callers of `Attack(...)` probably pass literals and need no edits, but I should check them to be sure true really means light everywhere. A quick play test should show that light attacks still cost half the delay and that the weapon gets the same flag as before.